The friend list tab sets its sort-button labels and its delete-friend guide text through an older localization call. The other tab panels and popups are moving to a single localization helper. This tab should use that shared helper too, so its labels resolve the same way as theirs and no longer depend on the old call.

In FriendListTabPanel.SetUIText, three labels are filled through Util.SetLocalizedText. Those are the connected-order and level-order sort buttons under "00Top/Button_Arrange" and the tip under "02Bottom/Tip_TEXT". The sibling tabs are switching in the same pass: InvitedListTabPanel and HeroManageTabPanel drop SetLocalizedText, and RequestListTabPanel and SearchFriendTabPanel drop SetChildSpriteText. All of them now call Util.SetLocalize with the transform, the child path, the text key and an argument array. Keeping this panel on the old call would leave it as an outlier, and it may break if the old helper goes away, which is worth checking elsewhere.

I'll keep each child path and key exactly as they are and pass an empty object array, because none of these strings take format arguments. Wrapping the old helper instead would keep two localization paths alive, so I'm not doing that. A check should confirm that after SetUIText all three labels show the localized text for their keys under the current language.